The localised-text and dialog tests reach into the game's internals instead of going through what a player sees. They disable a text button by setting a flag from the test, and they set and check the cursor icon directly. The tests should check only what the scenes themselves present. For the grey label, a text button that is disabled in the scene should be enough. This keeps the tests honest about real behaviour.

Right now the text test takes the enabled TextButton, sets button.controlIsEnabled to false, runs one frame and expects its label to turn gray. The dialog test sets Services.Cursor.Icon to Hand before clicking skip, and at the end asserts that it is back to Arrow. Both steps poke at state that no player input produces. The cursor one also checks a property the test wrote itself. The Fork scene setup now builds a "DisabledTextButton" whose UIButton has m_controlIsEnabled set to false and which carries a TextButton with the same text ID. So I can assert that Find<UIButton>("DisabledTextButton").spriteText.color is Color.gray with no mutation and no extra frame. This relies on the label being grey from the start, which the test will confirm.

For the dialog, I drop the forced Hand icon and the Arrow check rather than look for a scene path that sets the icon. The cursor tests elsewhere now use hover and the popup strip instead of setting services directly, so this fits. The rest should still hold: skip clears the line, the FSM reaches "Done" and the HUD camera comes back.